In the settings screen, keyboard and gamepad players have no working way to pick a language. It should be possible to move down from the language tab onto the language buttons, step across them with arrow keys or the d-pad, and confirm a choice that changes the UI language at once.

Mouse input changes the language, but keyboard and pad navigation through the language page does not work. In the test scene setup, the language tab keeps its default navigation. The language prefab's Button also sits on a child object, while the code focuses the LanguageButton's own game object. Focus therefore lands on something that is not the button, so submit does nothing. I will give the tab explicit navigation and move the Button onto the LanguageButton's own object, rather than redirecting focus to the child. That keeps the object the code already selects as the object that receives clicks.

The new test starts with a pad, opens settings, and presses down to reach "English" and right to reach "German". Enter must set LocalizationManager's currentLanguage to German, and the Title text must become "Einstellungen", which shows the UI relabels on the spot. Then the pad's d-pad right must reach "French" and south must select it, so both devices work in the same session. Finally Engine.Exceptions must be empty.